Whenever a levels-tools menu is held inside a dialog, choosing any item closes that menu, so the user has to reopen it before every further choice. Debug menus that sit over the world should go on closing once an item is chosen. The menu a dialog holds, though, should stay open, so the user can pick several items one after another.

At the moment, every path that chooses an item (the keyboard or selection handling in Menu, plus the button click handler in the other file) runs the same steps. It returns early if the item's Enabled check fails, then calls Hide, then invokes the item's Action. That is correct for a debug menu laid over the world. It is wrong for a menu a dialog holds, where hiding pulls the list away in the middle of the work. What tells the two cases apart is where the container sits: a debug menu's container has no parent, and a dialog-held one is parented into the dialog.

I'll add an internal HidesOnChoice property that is true when container.Parent is null, and guard both Hide calls with it. The check reads live state, so a menu that is later moved into a dialog changes its behaviour with it, and I avoid adding a constructor flag that callers could get out of step with the layout. Disabled items still do nothing at all. A test should check three things: a parentless menu hides and then runs the action, a dialog-held menu stays shown and runs the action, and the Hidden event does not fire for the dialog case.